The egg-hatching sequence can throw errors and stall. During the pop animation, the code fades the two eggshell halves' shadows, and if either shadow object is missing, the coroutine fails partway through. Also, the camera script is only looked up after the two-second opening wait. The hatch should run to completion whether or not the shadows exist, and the camera should be available as soon as the egg starts.

Right now the egg's startup coroutine sets tapsToPop, turns off the Floor collider and marks CaterpillarAI as "DND". It then waits two seconds, and only after that assigns cameraScript from Camera.main. For that whole window cameraScript is unset, so anything that touches it meanwhile, such as a tap or another component reacting to the egg, probably dereferences null. I will resolve the camera before the yield. The wait still covers the zoomToEgg decision, so the visible timing does not change.

In the scale tween for the shell halves, every frame reads shadow1 and shadow2 renderers to set their alpha to tweenedValue. When either shadow is absent or already destroyed, that access throws and the coroutine dies before the halves finish scaling. I will wrap only the alpha updates in a check that both shadows are non-null. The scaling, the time increment and the per-frame yield stay unconditional, so the halves still animate. Skipping both fades when just one shadow is missing keeps the two halves consistent. A test should run the hatch with the shadows absent and confirm the halves reach their end scale without errors. It should also confirm cameraScript is set before the two-second wait ends.